The Kind descriptor classes nested in the model types, such as the task-validations Kind, are sealed but not partial. That stops their members from being split across more than one source file. These files also carry using directives that nothing in them needs. The Kind classes should be extendable from other files, and the imports should be cleaned up.

Today the validation task flow element's Kind is declared as a plain sealed class deriving from AbstractTaskValidationsKind<Kind>. It holds its Properties listing and the rest of its descriptor members in this one declaration. Because it is not partial, no other file can add members to it. Sibling Kinds have the same limitation, including AppliesTo.Kind, WebFlow.Kind, WebScreenAction.Kind and ReferenceWebBlock.Kind. The fix is to add the partial modifier to each Kind. Partial keeps the sealed modifier and the inheritance unchanged, so existing consumers see the same type.

While I'm here, I'll drop the imports that are probably unused in this file: ServiceStudio.Graphics, ServiceStudio.Services, ServiceStudio.Utils and ServiceStudio.Utils.Interfaces. I still need to confirm that nothing in the rest of the file resolves through them, including extension methods. A build is the real check, because a missing extension-method namespace only shows up at compile time. Where a new partial part sits in another file, its modifiers have to stay consistent, including the new keyword on the SMS preparation Kind. Member names must not collide across parts.